In the vehicle import code, the row count returned by each database update and insert sits in a vaguely named local, `num`. That makes it harder to see that the value decides success versus failure for the import tally. The count should get a name that says what it is, with no change in behaviour.

In both the update branch (the statement ending in " where id=" plus plateId) and the insert branch, the result of DBHelper.ExecuteNonQuery goes into a local called `num`. That value is then tested with `num > 0` to set vo.Code = 1 and the success message. A count of zero is reported as a failure, and the import tally counts it in failNum. The name `num` says nothing about this, so I am renaming it to `rows` in both places. Each declaration sits in its own block, so the same name can be used twice without a clash. The other files in this cleanup do the same kind of thing: they give generic locals a clear name, or inline them where they are only passed along once.

This is only a rename. The comparison stays `> 0`, the SQL text is built exactly as before, and the success and failure paths are unchanged. No other code has to change. Nothing new needs a test. A test that imports one existing plate and one new plate should still put both in the success count and none in failNum.